The codebase is full of throwaway locals that only copy another variable, or store a value just to return or pass it once, plus redundant casts. They add noise without changing meaning. This cleanup should remove them across the kernel, UI and commands, with behaviour unchanged.

In the undo path of this command, the loop over CmdArgs.Components declares com2 as a copy of the loop variable com. It then uses com2 only in the two AFObjectTryAdd calls. Everywhere else, such as Undelete and Rows.Find(com.Id), it uses com. The copy looks like the old habit of capturing a foreach variable for closures. Here com2 is passed directly as an argument and never captured by a lambda, and C# gives each foreach iteration its own variable anyway. Passing com in both places therefore behaves the same and removes a name that suggests com2 differs from com.

The same kind of cleanup applies in the other files. There I drop single-use locals before a return or assignment, and casts like (ModelComponent)o.Component, which are probably redundant if Component is already typed that way. I still need to confirm that before removing them. No test should change. The existing undo tests should still show that the rows and model components are restored for each undeleted object.